When the profile views are updated with an extra profile (for example "Gelaende" after "Plan"), its band is appended after every existing band, including the unrelated "-/Standard" band. The profile band should go into its proper slot, next to the other profile bands, so the band order in the view stays predictable.

Right now the band-building code in HMapDGMV2 creates each profile band with ProfileViewBandset.Add. The comment there says Add puts the new band after the last existing band. So a profile added later, like "Gelaende", ends up behind the general "-/Standard/5" band instead of beside "Plan". The code already works out an insertion index iIns, so I want to call Insert(iIns, bst, Alignment, pf, pf), which places the band where the sorted profile order says it belongs. Reordering the bands after an append would also work, but it is messier. I still need to check that iIns is correct when a profile band is the first or the last in the sequence.

The ProfileViewTests expectations have to change. After updateProfileViews(a, {"Plan", "Gelaende"}), the test should expect "Gelaende/Hoehenplan/5" right after "Plan/Standard/2" and before "-/Standard/5". A later style change on "Plan" to "Daten" should keep that order and replace only the first band.